When the app downloads an update, a failed download goes unnoticed. After the busy-wait ends, the download form closes and the user is asked to install as if the file were complete, even if it is missing or partial. A failed download should instead go to the existing "error during update" path, so a broken installer is never launched. The same flaw exists in the other update entry point.

Right now the update routine creates a WebClient and starts DownloadFileAsync into a temp path. It then spins on webClient.IsBusy, calling Application.DoEvents, closes the progress form, and asks whether to install. IsBusy tells me only that the operation has stopped. It does not tell me whether it succeeded. A network error or bad URL looks the same as success, and we go on to run whatever file is on disk. The WebClient is also never disposed. I'll subscribe to DownloadFileCompleted and store the AsyncCompletedEventArgs in a local. I'll loop until that local is non-null instead of polling IsBusy, and once the form is closed I'll rethrow args.Error if it is set. The exception then reaches the existing catch block, which re-enables the form, closes frm, and shows the "Uygulamanız güncellenirken bir hata oluştu" message. I'm waiting on the event rather than on IsBusy so that the result I read belongs to the completed operation. A `using` declaration on the WebClient disposes it once the method leaves its scope. This needs System.ComponentModel.

In that catch, the loop over Application.OpenForms closes frm when it finds it. Closing a form while enumerating OpenForms changes the collection and can throw during the foreach, so I'll break right after the Close. I'm not handling cancellation separately, because nothing here cancels the download. The second update path in the other file has the same pattern and gets the same treatment. To test it, give an unreachable DownloadUrl and check that the error message box appears and the install prompt does not. Then check that a normal download still reaches the install prompt.